The character-search results page works, but its code is hard to follow because several local variables have names that say nothing about what they hold. The list of query matches and the split lists of traditional and variant characters have opaque names, and the same is true of the split fields in the matching query code. Anyone changing the sorting, grouping or history logic has to work out each variable's meaning first. I want these locals to have names that describe their contents. The generated page, the search results and the history entries must stay exactly as they are.

The page builder runs every ZidianBlock's Query(rs) and collects the QueryInfo results into a list called pj. It sorts that list by Weight in ascending order. If there are two or more results, it prints an overview row: a flat list when there are fewer than 20, and groups by stroke count (h from 1 up to but not including 50) from 20 up. It then writes detail blocks for the first ten results and pushes a history entry only when the count is above zero. The same list is used from the timing line near the top down to that history check near the end, so a reader keeps meeting pj and has to remember what it is. The detail renderer has the same problem. It splits pv.FanTi and pv.YiTi on commas into an array named boo and loops over it, skipping any variant equal to pv.Zi or wu.Zi.

Nothing here is broken. The names are the only problem. I'll rename pj to hits, because it holds the matches of the current search, and rename both boo arrays to variants, because that is what the FanTi and YiTi fields list. In the companion query code, the split arrays ttmp and splitter become kv, since each holds colon-separated fields. The rebuilt position string ttdx becomes pat, because it is the pattern looked up in code.

The code invites more than a rename. The anchor string that renders a clickable character appears twice, almost identically, and would fit in a helper. I'm leaving it alone. The comment ties its size argument of 21 to the '=21'/'=64' replacement inside show_tips, and pulling it out would change the HTML-building code, which this task should not touch. The same goes for the unstable List.Sort: the comment says equal-weight order is not fixed and that this order decides which results get detail blocks. Changing it would change behaviour, so it stays as it is. This is a mechanical rename and nothing more.

There are a few scope details to check. The two boo arrays sit in sibling if-blocks, so giving both the name variants is legal. The loop variable s and the accumulator a stay unchanged. The two kv arrays in the other file are also in separate loops. C# rejects a local that shadows another in an enclosing scope, so if hits, variants, kv or pat already exists in scope, the compiler will report it rather than silently rebinding it. Likewise, any pj or boo I miss, such as the far-down Count > 0 check before HistoryHelper.Push, becomes a compile error. The history call itself keeps passing back unchanged.

Everything else has to change in step. That means every indexer into the list (Zi, Keyword, PinYin), the Count checks in the overview, grouping, detail and history branches, and the Sort call. I also need to confirm that no string literal or comment in the page output mentions the old names, so the emitted HTML cannot differ.

A test should show that the output is identical before and after. It should render queries that return zero results, exactly one, between two and nineteen, and twenty or more. Where needed, it should mask the elapsed-milliseconds text, and it should use queries without equal-weight ties so the unstable sort doesn't add noise. For each case it should check that the overview row appears only when Count > 1, that at most ten detail blocks are produced, and that a history entry is pushed only when there is at least one result. A detail-page case with FanTi and YiTi values that include the headword itself should confirm that those variants are still skipped.